After an operation on two backpack items finishes (each is looked up by database ID and one is `db_s`), the shared backpack UI drops both items from its list, even when one still has a quantity left. Items with a remaining count should stay in the backpack view with their new count. Only fully used-up items should disappear. Otherwise the visible inventory stops matching what the player actually owns.

Right now, in both branches where `goodsData` comes from `GoodsManager.GetGoodsDataByDbID`, I always call `CommonBackPackUILogic.CommonBackInstance.RemoveBackpackGoods(goodsData)` when the common backpack instance exists. That is only correct if the item is fully consumed. For a stacked item that was only partly used, the entry vanishes from the UI even though `GCount` is still positive.

I'll branch on `goodsData.GCount > 0`. In that case I'll call `UpdataBackpackGoods` so the slot refreshes with the new count, and otherwise I'll keep the removal. Both lookups need the same treatment, since either item can be the partial one. A count of exactly zero still removes the item, and a negative count would too. The earlier handling inside each branch, before this UI step, I leave as it is. A test should cover one item partly consumed and one fully consumed, and check that the first stays visible with its new count while the second is removed.